This print form still reads its title selection, database connection settings and current batch number from the main form under its old name and old member names. The main form and those members are being renamed project-wide, so this form would no longer compile against them. It needs to read the same values from the renamed form so printing keeps working as before.

Today the loading routine in PrintForm3 reaches into My.Forms.zeefaktur for three things. It reads the bdkllscombo selection to set _title, falling back to a fixed decoded value when the selection matches the decoded default. It reads DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword to fill the SqlConnectionStringBuilder. It splices flr into the query text twice. The main form is becoming ContractForm, with EntryComboBox, ServerName, UserName, Password and BatchId replacing those members, while DatabaseName keeps its name. Other print forms and FormDataLoader move to the same names at the same time. Once that happens, every old reference here fails to resolve, so this file has to move too. I could add forwarding properties under the old names on the renamed form instead. That would leave two vocabularies alive, though, and the other callers are already moving, so I am updating the references directly.

This is a pure rename. The comparison logic, the decoded string fragments, the connection setup and the reader loop that counts _recordCount all stay exactly as they are. BatchId must carry the same value flr did. It still appears twice in the command text, so whatever ToString produced before must be produced now. I still need to search the rest of this file for any other zeefaktur references. A check should confirm the form builds its connection from the renamed properties, sets _title both when the selection matches the default and when it does not, and counts the same rows for a given batch.